The HD export tab ignores what an add-on's CheckBeforeStartSave returns, so saving proceeds even when the add-on reports its settings are invalid. Each reload of the tab also attaches another timer handler, so the update work repeats. And the saved-format row gets selected wrongly when the 0x00000200 add-on adds no row. All three should be fixed.

Right now the check method looks up CheckBeforeStartSave via reflection, invokes it, discards the result and returns true, so an add-on's veto never reaches the caller. The fix is to cast the invoke result to bool and return it. If an add-on declares the method with a non-bool return type, that cast throws. I still need to check the add-ons that implement it. The missing-method path still returns false. ExportHDTabDll_Loaded adds UpdateTimer to m_timer.Tick on every Loaded event, and Loaded fires again each time the tab is reloaded, so handlers pile up. Removing the handler before adding it is idempotent and simpler than tracking a flag. The advanced-formats tab has the same pattern and needs the same two fixes, and the iPod tab needs the timer fix.

In the list-building loop, savedFormatIndex gets Items.Count - 1 whenever uAddonId is 0x00000200, even if that add-on was filtered out. In that case it marks some earlier add-on's row, or -1. Gating it on m_arAddonsIndex.Contains(a) ties the mark to a row this add-on actually produced. Tests should cover three things: a false return from CheckBeforeStartSave blocks the save, repeated Loaded events fire UpdateTimer once per tick, and savedFormatIndex stays unset when the 0x200 add-on yields no row.